Every RcAppBlob equality comparer has its own null check on the left and right configurations before hashing them. That duplicated guard belongs in one place. HiFittingConfigurationEqualityComparer should handle a missing configuration itself, so callers can hash left and right directly and stay consistent with Equals.

Right now this comparer's GetHashCode pulls ItemLeft and ItemRight out of HiFittingConfigurations into locals. It adds 0 for a null item and otherwise calls HiFittingConfigurationEqualityComparer.GetHashCode. The same pattern appears in the other RcAppBlob comparers and in the integration-test helper. The reason is that HiFittingConfigurationEqualityComparer.GetHashCode dereferences its argument right away, for example through HiType, so a null would throw. Its Equals already accepts a missing configuration, so the nested comparer is the natural owner of the null case. Once it returns 0 for null, this file can pass ItemLeft and ItemRight straight through. The locals and ternaries go away, and the hash values stay the same, because null still contributes 0 and non-null items hash as before.

The other RcAppBlob comparers and the test helper need the same simplification, and the nested comparer gets the null guard plus a doc note. A test should check that blobs with a null left or right configuration hash without throwing, and that equal blobs hash equally.